Only the menu tests can start a fresh run of the game today. Before calling Host.Start, that setup clears the AudioManager's quitting flag and destroys the Toolbox and AudioManager objects that persist across scenes. Other test classes start the game with a bare Host.Start, which is how the shared new-game helper does it. Those tests then inherit game state and playing sounds from whichever test ran before them. Every test class that starts the game (level, finale, sound and menu tests) should begin from a clean run, so that results do not depend on test order.

At the moment MenuTests has an internal static StartRun. It uses reflection to set AudioManager's private static IS_APPLICATION_QUITTING back to false. It then calls DestroyImmediate on the Toolbox.Instance and AudioManager.Instance game objects, and finally calls Host.Start. Each menu test calls it first, sometimes after writing save or settings files so the menu picks them up. Meanwhile GameTest.NewGame, the shared "menu into level at checkpoint 0" helper, only calls Host.Start. Anything built on NewGame therefore carries over the persistent Toolbox and AudioManager from the previous run.

This matters now because I am adding level, finale and sound tests. They continue from saved checkpoints, count entries in AudioManager's m_SoundEvents, and check which music is in m_MusicEvents. A leftover AudioManager would report sounds started by another test. A leftover Toolbox would keep its player, save slot and checkpoint. Those tests need the same reset the menu tests already do.

The reset belongs in the GameTest base class as a protected static NewRun, next to NewGame, and NewGame should call it instead of Host.Start. The other option is to keep StartRun in MenuTests and have the other classes call MenuTests.StartRun. That would tie level and sound tests to the menu test class, though LevelTests.Continue will still be reached from FinaleTests in the same way. Putting it on the base class also lets the reflection and the Calsavia.Audio dependency move there. MenuTests then no longer needs System.Reflection. It still needs Calsavia.Audio, for its own AudioManager assertions such as the menu music check. The name NewRun reads better alongside NewGame. The body stays identical, so the menu tests behave as before.

Some edge cases need thought. The first is the order of operations: the quitting flag has to be cleared before the AudioManager is destroyed and before Host.Start creates a new one. Otherwise the singleton probably refuses to recreate itself, or treats the game as shutting down. The second is the very first run, where Toolbox.Instance or AudioManager.Instance may be lazily created just so it can be destroyed. That already happens with StartRun, so nothing changes there. The third is the options test, which calls the reset twice to check that settings come back on the next run. It must keep working, because persisted settings live in files, not in the destroyed objects. Input devices are not torn down, as before.

Beyond MenuTests, GameTest gets the new helper plus its usings (System.Reflection and Calsavia.Audio), and NewGame switches to it. The new LevelTests.Continue calls NewRun after writing slot 0 and the settings. SoundTests calls it directly. The other test files that called StartRun or relied on NewGame probably need a look too.

For tests, the existing menu tests should pass unchanged with NewRun substituted, which shows the move kept its behaviour. The sound test is the sharper check. After a new game the menu music instance should be invalid and exactly one ambience music entry should exist. That only holds if no earlier run's AudioManager survives. The finale and level tests counting single sound instances pin the same thing down from the level side.